When several server widget packages are checked and imported together, widgets from every package except the last one come in wired to the wrong data sources. They also inherit the last package's file path and format flags. Each downloaded package should be imported with its own data sources and settings, and the window should still close once anything has been imported. Mixed imports from the server currently produce broken or mis-bound widgets.

Today ImportCommandExecuted first collects checked widgets from the listed file. If there are none, it loops over the checked ServerWidgets. Each one is downloaded, FilePath is set, LoadWidgets runs, and all of _dashboardItems is appended to a single items list. After the loop, one ImportWidgetCommand is built with that list plus _dataSources, _isOldSydx, _isNewSydw and FilePath. But each LoadWidgets call replaces those fields, and probably the package state behind them too. So only the last package's data sources and flags reach the command, and every earlier package's widgets are imported against state that is not theirs.

My fix is to import each package right after loading it, while its state is still current. Deferring and trying to snapshot data sources per item would mean teaching ImportWidgetCommand about several packages. That is more invasive than importing in place. I'll move the loader/command block into a helper that takes a list and returns whether it imported anything. The direct path calls it with the listed-file items. The server loop calls it once per download with a ToList copy of _dashboardItems.Values, and the results are OR-ed together. IsClose is set only if something was imported, which keeps the old behaviour of staying open when nothing is checked.

The format flags are a concern too. If one package sets isNewSydw or isOldSydx, the next one must not inherit that value. In the extraction code that handles Settings.xml, both flags therefore need resetting before data sources are read. A test should import two server packages with distinct data sources and check that each widget binds to its own package's sources. It should also cover a mix of old and new formats, and confirm the window closes once and stays open when nothing is checked.